The speaker driver table, the list of room layouts and the starting remote-control state are all set where the fields are declared. The rest of the startup state is built elsewhere, in the form's constructor. Anyone checking what the form holds when it first appears has to read two places, and it is easy to edit one and forget the other. The related arrays must keep the same length, and that is hard to confirm. I want all of this startup data set up in one place, with the values the user sees left unchanged.

Today `_Configs` is a jagged array filled inline. It has one row per model, from P515 through ES835 and then PD515. Each row has exactly four `eSpeakerID` slots, and unused slots are padded with `NO_DEVICE_DETECTED` so callers can index 0..3 without a bounds check. `_Floorplans` is also filled inline with six layouts: QUAD, FR_THREE, REAR_THREE, RIGHT_PAIR, CTR_FOUR and LEFT_PAIR. Its comment says the count must match `_Nodes` and `_GetAttributes`. `_rmc_state` starts at `RMC_state.READY` through a field initializer. All three run before the constructor body, apart from the code that sizes and uses the companion arrays.

That split is the problem. The six-entry invariant between `_Floorplans`, `_Nodes` and `_GetAttributes` can only be checked by jumping between the declaration block and the constructor. The driver table is a long literal sitting among ordinary member variables. I want to keep the declarations as bare fields, with short comments saying the constructor fills them, and build the contents in the constructor. That puts the table next to the code that depends on its order and length. I'm not turning these into static readonly tables, because the per-instance arrays are what the existing code indexes and passes around, and I don't want to change every use site. Keeping the same field names and types means no reader has to change.

The values must move over exactly. That means the same fifteen rows in the same order. The PD515 row reuses the P515 woofer and compression IDs, and that row is copied as it is. Every row must stay four slots wide with the same padding. `_Floorplans` keeps the same six layouts in the same order, because the floorplan index probably selects a row of `_Nodes` and drives the caption and the arrows.

The main risk is ordering inside the constructor. A field initializer guarantees the data exists before any constructor code runs. Once the data is filled in the constructor body, anything that runs earlier sees null. That includes `InitializeComponent` wiring `Caption_Paint` and the arrow `MouseDown` handlers, and any early call that sizes `_Nodes` from `_Floorplans.Length`. So I need to fill both arrays before `InitializeComponent` and before any code that touches the floorplans or speaker IDs. I still need to look at every path that runs before that point.

`_rmc_state` needs the same care. Without an initializer it takes the enum's default value. That matches READY only if READY happens to be the zero member, and I shouldn't rely on that. The constructor should set it to `RMC_state.READY` explicitly, and early, because the RMC control and the speaker forms probably read it while the window is built. I also need to check any other constructor or reset path, such as a demo-mode toggle, so that it doesn't skip these assignments.

A test should construct the form and check several things. `_Configs` should have fifteen rows, each of length four, with the same IDs and padding as before, including the PD515 row matching P515. `_Floorplans` should list the six layouts in the original order, and its length should match `_Nodes` and `_GetAttributes`. `_rmc_state` should be READY. Stepping through the floorplans with both arrows should cycle through the same names as before, with no null access during the first paint.